Two tactile feedback problems need fixing in this game integration. Road rumble on the rear wheels plays on the wrong side. When the rear left tyre hits a rumble source, the rear right motor vibrates, and the reverse also happens. The incident effect also does not track the driver's incident count properly, so it can fire at the wrong times or keep firing after a single incident. Rear rumble should play on the motor for the same corner as the tyre. The incident effect should trigger once each time the driver's incident count goes up. Without this, the seat gives misleading cues to the player.

The incident check compares `obj.PlayerCarDriverIncidentCount.Value` against the stored `incidentCount` to decide whether a new incident happened. It then saves `obj.PlayerCarMyIncidentCount.Value` into `incidentCount`, which is a different field. If the two counters ever differ, the stored baseline never catches up with the value being compared. The driver count stays above it, so the effect re-triggers on every pass. If the other counter runs ahead, real incidents get skipped. The fix is to store the same field that the comparison reads. That keeps the baseline and the check consistent, so one increase gives one trigger.

Rear rumble is handled in two nearly identical blocks. In both, a wheel key containing "LR" looks up the roadRumbleEffects row whose ControlName is "REAR RIGHT", and a key containing "RR" looks up "REAR LEFT". The front branches presumably map straight through, so only the rear pair is crossed. I need to swap the two control names in both blocks: "LR" goes to "REAR LEFT" and "RR" goes to "REAR RIGHT". Fixing only one block would leave the bug in the other path. The duplicated blocks could be pulled into a shared helper or a key-to-control-name lookup, and that would stop this kind of drift from recurring. For now I'll keep the fix to the mapping itself so the behaviour change is easy to review. Lookup by ControlName stays as it is, so the matching and the interval arguments are unaffected.

A test should feed a telemetry sample with a rear left rumble value and assert that sendDataToMotors receives the REAR LEFT row, then do the same for rear right. It should cover both code paths. For incidents, it should step the driver incident count from 0 to 1 and hold it there over several updates, expecting exactly one trigger. It should also use a case where the driver count and the other incident counter differ, so the test proves the baseline follows the driver count.